When an interstitial or rewarded ad fails after it has begun showing, all game audio stays paused. Nothing brings it back until some later ad shows successfully. The game's sound should return whenever the ad attempt ends in final failure, so players aren't left in silence.

Today pauseAudio sets AudioListener.pause to true globally. Its own comment says only a shown callback undoes that, so a failure arriving after WillShow leaves the whole game muted. The final-failure paths, raiseInterstitialFailed and raiseRewardFailed, reset m_ad_index to 0 and invoke the failure delegates, but they never restore audio. Calling unpauseAudio in those two methods is the natural fix. Both are the single point where the ad chain gives up, so it covers every network. Unpausing there, before the user callbacks fire, lets a handler re-pause if it really wants to.

I'll update the pauseAudio comment to name both exits. An edge case is a failure that arrives before audio was ever paused. Setting pause to false should probably be harmless there, but if the game pauses audio itself for other reasons, this could override that, and it's worth checking. A test should pause via WillShow, then trigger final failure for both ad types, and assert AudioListener.pause is false before the failure delegate runs.